Storage drives reached through a session cannot be wrapped or observed properly. Today nothing turns the native storage-drive block handed out by a session into a managed drive object that holds its own reference to it. Nothing releases that reference afterwards, and nothing forwards the device's connect and disconnect notifications to the drive's Connected and Disconnected events. Callers enumerating a session's storage drives need drive objects that stay valid after the native call returns and that report attach and detach.

The handle class for storage drives holds a raw Block16J pointer and has a destructor that calls Reset(0L). It has no constructor that takes a block and no Reset to call. HorizonStorageDrive already declares mEventCallback, mConnected and mDisconnected, and it has an InternalDispose. But nothing builds a drive from a native block or wires the callback. The block a session gives out is probably valid only for the length of that call, which is why HorizonSession copies its own block. So the drive handle has to copy the block with Module1.CopyBlock16 and drop it later with ReleaseBlock16.

I will give the handle an internal constructor that stores a copy, plus Reset(long). Reset swaps in the new pointer and then releases the previous one if it is non-null, so the destructor's Reset(0L) is the single release path. The drive constructor wraps the handle and creates the StorageEventCallback around OnEventCallback. It then registers that callback with Module1.AddEventCallback and keeps the returned token on the callback. OnEventCallback maps HzEvent.Connected and HzEvent.Disconnected to the two events, ignores anything else, and returns 0. Cleanup takes the callback out of the field and then disposes it, so calling it twice is harmless. Whether InternalDispose actually calls Cleanup, and whether disposing the callback removes the native registration, both still need a look. This mirrors the USB device wrapper, which I am changing the same way, and the server's registration pattern, so I keep the shapes identical.

Tests should check several things. Constructing a drive from a block copies it, and the source block can then be released. Reset releases the previously held block exactly once and handles null. Connected and Disconnected are raised for the matching events only. Cleanup tolerates repeated calls.